The QA screenshot scenarios for sales history, products and stock no longer build against the current application and domain code. Several enum members, view-model properties and the scenario helper they call have been renamed, so these scenarios reference names that no longer exist. Please bring them back in line so the QA build compiles and the scenarios run again. Each step must still exercise the same filters, searches and stock movements, and write the same log lines and screenshots. The logs and images are used to review the app's behaviour, so what they check must not change.

This file holds part of the `Shots` partial class. Its scenarios drive the sales history, products and stock screens through their view models. After each step they log what they see and take snapshots. Today it still uses the old names. It sets `SaleStatusFilter.HasReturn` and `PaymentFilter.Credit` on the sales history view model. It writes `vm.Search` there and reads `r.Ticket` from its rows. It filters products with `ProductStockFilter.Zero`. It records stock with `StockMovementType.Purchase` and `StockMovementType.WasteOut`. It waits after almost every step with a `Settle()` helper. None of these match the current code, so the file stops the build.

The cause is a rename across the codebase, not a change in behaviour. The other `Shots` files are moving the same way. `PaymentMethod.Nakit` becomes `Cash`, `UnitType.Adet` becomes `Piece`, `PrinterConnection.Network` becomes `Tcp`, and the new acceptance scenario already awaits `SettleAsync()`. So the job here is a one-for-one mapping. "Has a return" becomes `Refunded`, the credit sale filter becomes `Account`, and the out-of-stock filter becomes `Out`. Purchase stock-in becomes `PurchaseIn` and waste-out becomes `Waste`. The sales row ticket becomes `ReceiptSeq`, and the sales history search property becomes `SearchText`.

I keep the Turkish log labels as they are: "İadesi olan", "Veresiye", "Tükenen", "giriş 24", "çıkış 3". They describe what a user sees on screen, not the identifiers, and the renamed members mean the same things. I could add aliases or obsolete shims in the domain so the old names keep working. That would let stale vocabulary survive only for this test harness. The scenarios should follow the real API, so I update the call sites instead.

One pitfall is that the search rename applies to the sales history view model only. The product view model here still uses `vm.Search` for "ÇAY", the barcode and the reset. The stock view model still has its own `Search` for "İRSALİYE". I must not blindly replace every `Search` in the file. The `Search(string)` local function in the sales block keeps its name and only changes which property it sets. `Settle()` becomes `SettleAsync()` everywhere, including the one-line forms like `vm.SortCommand.Execute(...); await SettleAsync();`. `Pump()` stays as it is. The stock comments give the arithmetic: 40 + 24 = 64, above the critical level of 50, and then 64 down to 61. These must stay true, so the movement types need to map onto the same in and out directions. The type filter value 4 for "Satış" is a raw number. It still needs a look to confirm the stock view model's numbering has not shifted.

The using directives for the backup, infrastructure hardware, licensing activation and remote protocol namespaces are probably unused in this part of the class. Some of those namespaces may also have moved. I drop them so they cannot break the build or add warnings. The remaining usings still cover what this file touches. Other `Shots` files need the same kind of renames, such as `LabelField.ExpiryDate`, `AccountType` members and `CardExternalManual`. They are handled alongside this one.

There is no unit test for this harness. The check is that the desktop project compiles, and that a QA run produces the same log lines as before. The "İadesi olan" filter should return only sales with refunds. "Tükenen" should give the expected empty state. The stock in and out steps should leave Ayran at 64 and then 61, with the critical flag cleared. The snapshots, 43, 03, 44 and 04, should be written as before.